When a DateTime field is assigned through the recordset's field setter, the value is written into the generated update SQL as plain, unquoted ToString text. That text depends on the current culture and is not a valid date literal. Date fields should be saved correctly regardless of locale.

Right now the setter has three cases. String columns are quoted, so null becomes an empty string. For any other type, empty or null becomes null. Everything else goes into the update fragment unquoted as its ToString text. For a DateTime, that produces something like "2024/01/05 13:00:00" or a culture-specific format with spaces and no delimiters. The database can't parse that as a date, and the output changes with the machine's regional settings. I'll add a DateTime branch after the empty check. It assigns the value to drCurrent first and then formats the stored value, so a string input is converted to DateTime by the row before it is cast. The format is #yyyy/MM/dd HH:mm:ss# with InvariantCulture, which gives the Access-style delimiters and 24-hour time. A value that doesn't parse will probably still throw when it is assigned to the row.

Empty and null still take the existing null path, because that check comes earlier. A test should check that the generated update text for a date has this exact literal form under a non-invariant culture, and that an empty value still gives "=null". The header comment also needs updating to describe the date rule.